The using directives at the top of this group-section source file, and of several sibling files in the structures code, have piled up and include many namespaces the file no longer uses. This makes dependencies hard to read and adds noise. The imports should be cut down to what each file actually needs, with no change in behaviour.

This file declares types in ZENTEZO.Structures.FrameSections.GroupSections and imports a long list of namespaces. Several of them look unused here: ZENTEZO.Graphics.Extensions, ElementParameters, GroupSections.Base, FrameLoad.FrameLoads, StructureElements.Node, StructureElements.Results, ZentezoGeometry and ZentezoGeometry._3D. I'm dropping those and keeping the ones that still appear to be referenced: SectionDesigner, ZENTEZO, ZENTEZO.Graphics, Connections, GroupSections, SingleSections, Materials, Frames and UnitConversionLib. The same cleanup runs across the other GroupSections, FeStructures, SurfaceLoad, Design and ConnectionCuts files, which also lose stale directives and aliases.

The risk is removing a namespace that supplies an extension method or a type name that isn't spelled out fully. Extension methods are easy to miss, so ZENTEZO.Graphics.Extensions is the one to double-check. The real test is that the whole solution builds without new errors or ambiguity warnings. Existing tests should pass unchanged, since no logic is touched.